When the dashboard alert service cannot be reached, for example because of a network failure or a refused connection, the whole dashboard never appears. The loader dots just keep spinning, even though the accounts and providers have already loaded. The alert banner is optional. A failure to fetch it should leave the dashboard fully usable without the banner, the same way a non-success status already does, and the error should still be recorded somewhere for diagnosis.

UpdateAlertMessage builds a GET request to the configured DashboardAlertUrl plus "/garvolin", with no-cache headers, and sends it through HttpClient. A non-success status simply leaves _alertMessage as it was. An HttpRequestException from SendAsync, though, is not caught. Initialization awaits this call, so the exception stops it before _isVisible is set to true, and the grid stays hidden behind the loader dots. The doc comment even says so. The alert text is the least important part of the page, so letting it block everything is the wrong trade.

I'll catch HttpRequestException inside UpdateAlertMessage and write it to the console, the same way the page's components already log with Console.WriteLine. A wider catch, or a try around the call site in initialization, would also hide real failures in the other loaders. Those should still keep the page hidden, because showing a grid with partly loaded state is exactly what the _isVisible ordering prevents. Cancellation and other exception types keep propagating.

While I'm here, the request and the response should both be disposed with using. I'll update the doc comment and the comment on the _isVisible assignment to say the alert text alone may fail. A test should make the alert request throw, which the test context's request interception probably makes possible, and then assert that the dashboard becomes visible with no banner. A second test should check that a non-success status still leaves the message unchanged.